Two consistency-check fixes in this listener carry the same "sort only some children in the slots they already hold" logic, copied almost word for word. One fix orders Ethernet entries under the interfaces node by InterfaceNbr, and the other orders Ethernet ports under the onboard node by Port. The duplication makes the two easy to drift apart and hard to read. I want one shared piece of logic that does this partial in-place ordering. Both fixes must behave exactly as they do today: non-matching children keep their positions, and matching ones are ordered by their number.

Today each fix builds an index array by filtering `Enumerable.Range(0, Count)` with a predicate. The interfaces fix matches on `GetPropertyRaw(DevicePropertyName.Type) == "ETHERNET"`, and the onboard fix matches on `IsDevice(DeviceNodeName.Ethernet)`. Each then projects those indexes to nodes, orders them with `OrderBy` on an integer property (`InterfaceNbr` or `Port`), and writes the sorted nodes back into the same index slots in `m_oSubNodes`. The two blocks differ only in the predicate and the key selector, so the need is purely structural: two copies of one algorithm sit inside lambdas that are already long.

I will extract a private static helper, `SortInTheirPlaces`. It takes the list, a `Func<IConfigurationNode, bool>` for matching and a `Func<IConfigurationNode, int>` for the number, and its body is the existing algorithm unchanged. I considered two alternatives. An extension method on the list would be heavier than needed for one class. Sorting the whole list with a comparer that treats non-matching nodes as equal would not keep the non-matching nodes in their slots. Keeping the index-then-write-back approach preserves the current semantics exactly. The signature assumes `m_oSubNodes` is a `List<IConfigurationNode>`. That is probably right given the indexer assignment and `.Count` usage, but I should confirm its declared type, and check that `System` and `System.Linq` are imported for `Func` and `Enumerable`.

On edge cases, `OrderBy` is stable, so matching nodes with equal numbers keep their relative order, as they do now. An empty list or no matches means zero write-backs. The key selectors call `GetPropertyValueAsInteger`, and whatever that does for missing or unparsable values stays the same, because I pass the same calls through. The call sites keep everything around the sort as it is: `RedrawUi()` after the interface sort and `MarkConfigurationChangedAs(true)` in both fixes.

A test should pin down that, for a mixed list such as non-Ethernet, Ethernet 3, non-Ethernet, Ethernet 1, the result keeps the non-Ethernet nodes at indexes 0 and 2 and places Ethernet 1 and 3 at indexes 1 and 3. It should cover both fixes and also check that equal keys retain their original order.